The reduced date list currently spans the whole complete date list. It keeps every date on which the FX and, when needed, inflation conversions have values, even dates on which some selected instrument has no series value. For example, Europe Equity only starts in 01/2002, yet dates from 01/2000 still appear. The reduced list should cover only the range in which every instrument has data. Otherwise downstream computations see gaps in the instrument returns.

UpdateReducedTimeSeriesDateList walks every index of the complete date list. It keeps a date when the base-currency conversion has a value, when each instrument currency's conversion has one, and, for real returns, when inflation has one. It never asks whether the instruments themselves have values. The asset selection step already computes the common begin and end indexes, which mark where all series have values. So I want the loop to start at the common begin index and stop after the common end index, inclusive. That is simpler than checking each instrument's series per date here, and it reuses what was already worked out.

Those indexes may be unset, probably negative, before any selection has been made. In that case I fall back to the whole list: Math.Max(begin, 0) for the start, and no upper bound while end is negative. The mirror needs getters for both indexes, and the summary comment should describe the range. A test should select US Large Cap Equity and Europe Equity and check that the reduced list runs 01/2002–12/2009, 96 dates. It should stay at that length under EUR and USD base, and it should still fail for real returns in EUR.